The WordPress site helper code is hard to read because of misspelled and misleading names. The site-id parameter of GetSiteConfigById is spelled "webSiteParId" and its cache variable "cashedSiteConfig". The optional parameter of FindAnotherDefaultWordPressSite is "removeDefaultFromOtherRecods". Query objects are named "sites", and the list of other default sites is named "siteConfig". Callers have to copy the typo when they pass the flag by name. I want these names spelled correctly and describing what they hold, with no change in how sites are looked up, cached or marked default.

Today GetSiteConfigById takes a string called webSiteParId. It checks CachingWrapper with it and keeps the hit in cashedSiteConfig. On a miss it runs a RetrieveRequest against quavilix_wordpresssite, keyed on quavilix_siterecordid. The three query helpers, FindDefaultOrFirstSomeWordPressSite, FindAnotherDefaultWordPressSite and FindSomeWordPressSite, each build a QueryExpression held in a variable named sites. That name reads like a result set, not a query. FindAnotherDefaultWordPressSite also stores its RetrieveMultiple result in siteConfig, although the collection holds other site entities whose default flag is about to be cleared, not a config. Its optional bool parameter is misspelled as removeDefaultFromOtherRecods.

None of this is a functional bug. The cost is in reading and calling the code. The comment in GetSiteConfigById says the cache is keyed by the site record part id, so webSitePartId matches that wording. "cashed" is plainly meant to be "cached". I'll rename the query variables to query. That frees a clear name for the result, otherDefaultSites, which says what the loop iterates over before it sets quavilix_isdefault to false and calls service.Update.

I could leave the locals alone and fix only the parameter typos, since those are what leak to callers. But sites and siteConfig together make FindAnotherDefaultWordPressSite confusing: two names suggest collections of sites or configs, and only one is. Fixing them in the same pass costs little. Every use sits inside the method it is declared in, so renaming a local cannot affect anything outside it. I'm keeping the methods' own names as they are. Renaming a method would touch more call sites for less benefit, and FindDefaultOrFirstSomeWordPressSite is awkward but still accurate.

The one rename with reach beyond this file is removeDefaultFromOtherRecods. In C#, parameter names are part of the call contract when callers use named arguments. The update step for WordPress sites calls FindAnotherDefaultWordPressSite with removeDefaultFromOtherRecods: true, and that call will stop compiling until it is updated to the new name. Because the method is internal, only this assembly can be affected, but I should search it for any other named-argument uses of either renamed parameter, webSiteParId included. Positional callers are unaffected. The default value of true stays as it is. In the same pass I'm tidying similar names nearby: ClearFieldForInPreviousContact, the PreImagePart and deletedRecordIsDefualt names in the delete step, the capitalised IsDefault local in the create step, and a few two-letter or misleading locals elsewhere. For the public ClearFieldForInPreviousContact, its call sites need updating too.

Behaviour has to stay exactly the same. The column sets, TopCount of 2 and 1, the ordering by quavilix_isdefault then createdon, the NotEqual condition on quavilix_wordpresssiteid, and the cache read in GetSiteConfigById all stay as they are. I'm only changing names, not adjusting anything the comments describe, such as clearing only one other default per call or the lookup result not being stored in the cache.

For verification, the build is the main check. It catches any named argument I miss. Beyond that, a test should pin down that FindAnotherDefaultWordPressSite, given another site with quavilix_isdefault true, still updates that site to false and leaves the current record alone. It should also confirm that GetSiteConfigById still returns a cached entry when CachingWrapper has one for the id and goes to the service otherwise. Existing tests around these helpers should pass unchanged.